The routine that reads a directory text file and uploads its rows to the insurance service in batches keeps each batch in a local named `sinleRowsJson`, a misspelling of "single". It sits next to `singleRows`, the batch size, so the odd spelling looks like a different concept and makes the batching logic harder to read and search. Other request-building code nearby also uses throwaway or misspelled names. I want these names corrected so they say what they hold. Upload behaviour, batching and error reporting must stay exactly as they are.

The routine reads every line of `txtPath` with `File.ReadAllLines` and sets the progress bar maximum to the row count. It creates a dynamic `JArray` called `sinleRowsJson`. For each row, it switches on `direcType` (1 to 8) and appends the JSON built by the matching converter, such as `GetDrugsJsonByTxt` or `GetDaySurgeryJsonByTxt`, then sets `hospCode` to "09010035". When `(p + 1) % singleRows == 0`, it calls `applyDataToIris` with the array. On the last row, if the count is not a multiple of `singleRows`, it sends the remainder. After each send the array is reset. A non-"0" `errorCode` increments `performCount` and appends "\r\n" plus the `errorMessage` to `resultMes`.

Nothing here is functionally wrong. The issue is the name: `sinleRowsJson` is a typo of the word used by its sibling `singleRows`. Anyone searching for "single" to follow the batching misses the accumulator, and the mismatch suggests the two are unrelated. The same cleanup applies to other files with similar names: `tt` for a request object, `setp05110001data` and `setp2201` where "step" is meant, `xaa` for the raw `insuAdmObj` string, and a local named `hospitalDr` that actually holds `admID`. I am fixing this file's name in the same pass.

I am choosing `singleRowsJson` because it only fixes the spelling and keeps the pairing with `singleRows` visible. A fuller rename such as "batchJson" was an option. But `singleRows` would then need renaming too, and that widens the change beyond a typo fix. The goal is a rename with no behaviour change, so it should stay narrow. The variable is local to this method, so no callers or other files depend on it.

Every use must move together: the declaration, the eight `Add` calls in the switch, both `applyDataToIris` calls, and both resets to a new `JArray`. The variable is declared `dynamic`, but that only defers binding of member calls such as `Add`. The identifier itself is still resolved at compile time, so a missed occurrence fails the build instead of slipping through at runtime. I also want to keep the surrounding comments accurate. They describe the full-batch send, the leftover send, and a return code equal to minus the number of failed batches, and none of that changes.

A test should confirm behaviour is unchanged. For a file whose row count is an exact multiple of `singleRows`, the service is called once per full batch and there is no extra leftover call. For a count that is not a multiple, one final call carries only the remaining rows. Each call must receive only its own batch, which shows the reset after each send still works. A failing response should raise the failure count by one and append its message on a new line in `resultMes`.